The emitter-list builders under the TMD content use local variable names carrying an odd "pGenerated" suffix, such as EmitterSavepGenerated, PointpGenerated2 and InstructionBlueprintListSavepGenerated3. The suffix says nothing about what each variable holds, so the long construction code is hard to read and review. Rename these locals so that lists read as lists and single objects read as instances, in step with similar cleanup elsewhere in the asset loader. The emitters, their settings, boundary polygons, instructions and ordering must come out exactly as they do today.

The method builds an EmitterListModel out of three EmitterSave objects, named Emitter1, Emitter2 and Emitter4. For each one it fills in an EmissionSettingsSave, an InstructionBlueprintListSave with its list of InstructionSave, and a PolygonSave whose points form a square from -32 to 32 that closes on its first corner. The locals that hold these collections and containers all carry a "pGenerated" suffix, optionally followed by a counter. It is unclear what that suffix stands for, and it reads like noise next to the clearer EmitterSaveInstance2, PolygonSaveInstance3 and PointInstance11 names that sit right beside it.

Behaviour is fine; the problem is readability. I want a name to say what the variable is. The local typed as List<T> becomes TList: EmitterSaveList, InstructionSaveList, PointList. The single InstructionBlueprintListSave object becomes InstructionBlueprintListSaveInstance, which matches the existing "Instance" convention. I keep the numeric suffixes 2 and 3 the same way the file already numbers its instances, so each emitter's block stays easy to match by eye. I considered collapsing the three near-identical point blocks into a helper that builds the square. That would change the structure rather than just the names, though, and the surrounding comments refer to the square being repeated per emitter. A pure rename keeps the review trivial.

One case needs care. EmitterSavepGenerated is assigned to emitterListModel.EmitterSaves after the first emitter is added, and later emitters go into that same list through the property. The existing comment depends on this aliasing for the Emitter1, Emitter2, Emitter4 ordering. Renaming it to EmitterSaveList keeps the single list instance, so the aliasing and the order stay as they are. Also, InstructionBlueprintListSave is a class whose name already contains "List". That is why the list of InstructionSave items becomes InstructionSaveList, while the blueprint object takes "Instance". Otherwise the two could easily be confused.

Every use has to follow its declaration: the Add calls on the point lists, the ToArray feeding PolygonSave.Points, the assignment of Instructions on both the blueprint and the emission settings, and the EmitterSaves assignment. Missing even one would not compile, and since these are locals the compiler will catch any stray reference. The sibling ONC builder is getting the same kind of cleanup, with emitterCastObject_impact becoming emitterSave_impact. I should probably look over the other generated emitter builders for the same suffix so the naming stays consistent across the loader.

Nothing else reads these identifiers, because they are method locals. Comments inside the method do not mention any of the renamed variable names, so they can stay as written.

A test should build the model and pin down the observable structure. It should check that EmitterSaves holds three emitters in the order Emitter1, Emitter2, Emitter4. Each PolygonSave should have five points starting and ending at (-32, 32). Only the Emitter4 emitter should have a non-empty instruction list: one instruction with ValueAsFloat -1000 and Time 0.15000000596046448. The other two should have empty lists rather than null ones. Comparing a serialized snapshot taken before and after the rename would be the strongest check that nothing shifted.